The per-frame pose easing in SimpleAnimation is noisier than it needs to be. Each of the five animated bones (head, both hands, both legs) computes its eased rotation into a throwaway local and then assigns that local on the next line. That doubles the length of the block and makes the five nearly identical steps harder to scan and compare. I'd like this section tidied so each bone's easing reads as a single statement. The animation has to look and behave exactly as it does today.

Right now the update code eases every bone toward its target. It calls Quaternion.Lerp from the bone's current localRotation toward Quaternion.Euler of the matching fromTo vector, with a factor of Time.deltaTime * 5 * playerController.bhop_factor. The result goes into a local (fromRot, fromRotHL, fromRotHR, fromRotLL, fromRotLR), and that local is written straight back to localRotation. None of these locals is read anywhere else in the lines I'm editing, so they carry nothing. They add lines and a set of slightly different names that make a reader check whether they matter.

I'll assign the Lerp result directly to each bone's localRotation. The inputs, the factor and the order of the five bones all stay the same, so the behaviour is identical. The existing comment about easing a fraction of the way each frame still applies. I considered folding the five calls into a helper or a loop over bone/target pairs, and also pulling the repeated factor into one value. I'm leaving both for now, because the request is only to drop the redundant temporaries and keep this small and obviously safe. Before deleting the locals I'll search the rest of the method to confirm none of those names is used further down. Some other scripts get similar small cleanups alongside this, but that's separate work.

There's no new behaviour to test. A sanity check is enough: the character's swing should look unchanged at a few bhop_factor values. Comparing localRotation on each bone over a few frames before and after would confirm nothing shifted.